The battle movement code is cluttered with casts that do nothing. Speeds are wrapped in `(float)` when copied into `Vehicle.max_force`, `Vehicle` is cast to `AISteering_Vehicle` just to read or write `max_force`, and buff percentages and arc angles carry conversions the compiler would make anyway. Similar casts on vectors and range values sit in nearby battle files. This noise makes the tether, formation and buff logic harder to read and review. I want these redundant casts cleaned out across the battle code, with no change to any computed value or to in-game behaviour.

Today the unit movement code sets `this.Vehicle.max_force = (float) this.maxSpeed` in several places: formation join and leave, the formation-speed update, and the stop/start path that sets `targetSpeed` and `steerSpeed`. The tether drag logic goes further. When `Tether.Distance` is below `dragDisntance`, it lowers `max_force` by `Acceleration * TimeManager.DeltaTime` with a floor of 0.3. Otherwise it raises `max_force` back toward `maxSpeed`, capped at `maxSpeed`. Every read and write in that logic goes through `((AISteering_Vehicle)this.Vehicle)`. The buff factor code casts `buff.value` to float before dividing by `100f`, and the arc sampling casts the yaw angle passed to `Quaternion.Euler`.

None of these casts changes a result. In `buff.value / 100f` the division is already done in float because of the `100f` literal, so the cast adds nothing. A plus buff of 15 still adds 0.15 to the factor, and a minus buff still subtracts it. `maxSpeed` is probably a float field, since it is assigned from `targetSpeed` and from the formation speed. If it were an int, an int-to-float conversion would be implicit in C# anyway. The only case that would break is a double field, where the compiler rejects the implicit narrowing, so I'll confirm the declared type before dropping the cast. The Euler argument is either already float or an int product that converts implicitly, and `Quaternion.Euler` has a float overload that will take it.

The `AISteering_Vehicle` cast needs more care than the numeric ones. Other lines in this file already write `this.Vehicle.max_force` with no cast, so `max_force` is reachable through the declared type of `Vehicle`. The one risk is that `AISteering_Vehicle` hides a base `max_force` with `new`. In that case the cast picks a different member, and removing it would quietly change which value the tether logic reads and writes. I need to check the declaration. If `max_force` is declared once on the declared type, or is virtual, removing the cast is purely cosmetic. It also makes the tether code match the formation code, which already writes `max_force` without the cast.

I'm not adding local variables, helpers or a shared "apply max speed" method, even though the same assignment appears five or more times. That would be a structural refactor with its own review burden, and this task is only about noise. I also leave `dragDisntance` and the `(float)0.3` literals alone. Renaming a field reaches into other code, and the literal has nothing to do with the cast noise. In the stop branch, where `maxSpeed` is set to `0`, `max_force` keeps being assigned from `maxSpeed`. In the start branch it keeps being assigned from `targetSpeed`.

The same cleanup applies to the neighbouring battle files. There, `Vector2.SqrMagnitude` gets a `(Vector2)` around a difference of two `Position2D` values. The turret rotation wraps `Quaternion * Vector3` in `(Vector3)`, which already returns Vector3. The target direction has a doubly nested Vector3 cast before `.normalized`, and a range marker casts `RangeLimit` to float before scaling `Vector3.one`. Each removal is valid only if the operand types already match. For `RangeLimit`, that means it must be int or float and not double, so it needs a look too.

Since behaviour should not change, tests should pin the numbers down rather than the syntax. The buff factor should come out at 1.15 for a plus 15 buff and 0.85 for a minus 15 buff. Under drag, `max_force` should never fall below 0.3. On recovery it should never exceed `maxSpeed`, and it should not move once it has reached `maxSpeed`. After any formation or speed update, `max_force` should equal the `maxSpeed` that was set, and after a stop it should be zero. For the arc, the sampled points should be rotated by the same multiples of `step` as before. A clean compile with no new warnings is the first check.